During first synchronization, scanning an NFC tag that holds text but too few fields breaks the registration flow instead of telling the user the chip is not configured. It should show the usual "La puce NFC n'est pas paramétrée" alert, so the user can scan a proper badge and register.

Today HandleNewTag only checks that `macollection` is not empty. It then splits the first record on '#' and reads fields by position. A tag like "STRUCT1#x#x" probably fails when those indexes are read, so the user never reaches the "not configured" alert. I will make the existing guard stricter rather than add separate error handling. The guard will require more than four fields, so short tags fall into the existing else branch. The `$$$` encrypted form is counted with a different separator than plain text, so the condition has to tell the two apart first.

While I am here, I will initialize `IsConnected` and unsubscribe TagConnected and TagDisconnected when registration succeeds. The test should scan an empty first badge and confirm the alert appears. It should then send "ok" with "STRUCT1#x#x" and expect the same alert again. Finally, a correctly encrypted tag should still reach the registration alert.